Saving the DCU form's result XML fails with a null reference when one of the client object lists (public, read or write) has never been populated. A missing list should just produce an empty "Item" entry for that list in the output, and the rest of the data should still be written. Users should not lose the save because one list is unset.

Right now the code builds a "Data" element and, for each of PublicClientObjectList, ReadClientObjectList and WriteClientObjectList, creates an "Item" node named after the list. It then iterates the list directly with foreach to add child "item" elements. If any of these properties on Data is null, which probably happens when the device never returned that list or the user never opened it, the foreach throws before the node is appended. The whole result build aborts. I want a null list to behave like an empty one.

The smallest fix is to coalesce each list to a fresh empty List<ObjectListElement> right at the foreach. The Item node is still created with its Name attribute and appended, so the XML shape stays the same whether a list is null or empty. I could wrap each loop in a null check instead, but coalescing keeps the three blocks uniform and the per-element body untouched. Initialising the properties in the data class would also help, but that touches other code and would not protect against later null assignments. A test should build Data with each list null in turn and check that the output has an empty Item with the matching Name and no exception.